Choosing a different COM port after reading has started once has no effect: the reader keeps using the port it was first created with. A port that can't be opened also fails inside the background thread instead of in the Run command, so the user gets no usable error. Real receivers are also read only once a second. The reader should open the port chosen last, report open failures to the caller, stop cleanly, and read as fast as the receiver sends.

Right now `start` creates `m_serialPort1` only when it is still null, so the name in `m_port` at the first start sticks for good. Later menu choices change `m_port`, but the reader never looks at it again. The port is opened at the top of `methodTh`, which means any failure to open it happens on the worker thread, where the menu that called Run can't catch it. The loop also sleeps 1000 ms before every iteration, even though `ReadLine` already blocks until data arrives. I'll build a new `SerialPort(m_port)` on every start and open it right there in `start`. That way an IOException goes back to the menu's call, and the form can leave reading off. The one-second sleep moves into the demo branch only.

Closing a port, as `stop` does, makes a pending `ReadLine` throw. So I'll catch that in the loop: if `m_run` is already false, I just break out of the loop, and otherwise I rethrow. `stop` also needs a null check on `m_serialPort1`, because a never-made start leaves it null. Tests should do three things. Reset the static port to null and call `stop` to show it doesn't crash. Check that Run with a missing COM5 throws from the click and leaves `m_isRunning` false. Check that after choosing COM1, the open error comes from COM1, proving the last choice is used.